A CSV product import has no regression test for a file that lacks the column of the products' key field. In that case the wizard should tell the user which column is missing and stay on the file page, and nothing should be imported. Without a test, a later change could make the wizard advance quietly or import partial products, and nobody would notice.

The test class already round-trips CSV files such as PRODUCT.csv through the exchange designer, but it never covers a malformed file. I want a test that writes a PRODUCT.csv with only CATALOGUENUMBER, NAME and EAN, so the column of the field of the products' list is absent. It opens ImportCSVData for PRODUCT, sets the file on the ImportUserControl page and presses Next. The wizard should show an HTMLDialog. I capture its text, close it, and record which page the wizard is on. The test asserts three things: the wizard is still on ImportUserControl, the report contains "chybí sloupec pole Výrobky", and ExchangeDesigner.Products() is empty.

The dialog builds its message from nested controls, so reading only dialog.Text would probably miss it. I add a small recursive helper, AllTexts, that joins the Text of a control and all its descendants. The WhenShown callback for the dialog has to be registered before the click, because the dialog is probably shown modally inside PerformClick. Stopped is a static field that the callbacks set. Since this test imports nothing, it needs no RemoveProducts cleanup.